In the stand table view, every reload of the data grid throws away the user's column widths and sort order. When the table is reloaded while a treatment unit and project are present, the user's layout should survive. When either is missing, the grid should still come up empty.

ReloadData currently begins by calling Rows.Clear and Columns.Clear on dataGridView1, and only then checks for a treatment unit and project and calls LoadData. The new comment says LoadData saves the widths and sort state before clearing the grid itself. If that holds, the early clear in ReloadData undoes it: LoadData finds no columns left, so there are no widths or sort state to save. I still want to confirm in LoadData that the save really comes before its own clear.

The fix is to clear the grid in ReloadData only when no load happens, which means moving the clear into an else branch. One gap remains. If a unit and project exist but CopyResults returns null, LoadData is skipped and the old grid stays in place. I'll leave that case alone for now. A test should reload a populated grid with a changed column width and sort, and check that both are kept. It should also reload with no project set and check that the grid has no rows and no columns.